When an output clock's N divider is zero, the output panel misbehaves. Opening the N divider query shows a range error, but the query window still appears instead of closing. The N frequency is then computed by dividing by zero, so the panel shows a meaningless value instead of 0. Frequency ratios that are only slightly off a whole number are also not rounded to that number. The calculator and query dialogs are never disposed after they are shown. The panel should stay sane in these cases.

Today the N frequency update sets out_n_freq_hz to out_p_freq_hz divided by out_n_div whenever OutputUsesN says the format uses N. There is no check for a zero divider, so the double result is infinity or NaN, and the panel shows that. I will guard the division and store 0.0 when out_n_div is 0u. The test pins down "0.000000" in outNFreq after the N divider click.

The dialog half depends on QueryForm. Calling Close() from its constructor does nothing, which is why the query form still shows. QueryForm is changing to close itself once it loads. My side is to dispose the query form after ShowDialog. I still read divVal afterwards, which is fine because it is a plain field. The test expects the message box first and no QueryForm type name in what is shown. The P frequency calculator form also gets disposed after ShowDialog, as in the other panels.

Separately, the ratio rounding uses a lower cutoff of 0.0000001 but an upper cutoff of 0.999999, which is lopsided. I am raising the lower tolerance to 0.000001 so both sides match, and I will leave the non-short-circuit | as it is.